Several factory methods and helpers in the Auth entity and MetaConfig code go through throwaway temporaries: a local built only to be returned, a Multilingual held only to be assigned, casts to object, objects created and then overwritten. Tidy these so the code reads plainly, with no change in behaviour.

In AuthDataItem.NewInstance, the object initializer is stored in a local `instance` and returned on the next line. The other overload builds a Multilingual("zh-CN", name) into `mname` only to assign it to Name. Neither local adds anything, so I return the initializer directly and assign the Multilingual inline. Each value and each assignment order stays as it is. I do not fold the second overload into one object initializer, because it sets properties one at a time and a mechanical cleanup should not reshape it.

The same patterns appear elsewhere, so I handle them together. FunctionInfo builders use a `mul` temporary, and a property getter keeps its mapping string in `mapexpr`. Nearby are a duplicate `name = new Multilingual(authItemInfo.Alias)`, an unused switch key, redundant `(object)` casts before ToString, and a `new MetaConfigInfo()` that Copy() immediately replaces. The existing tests should still pass. The thing to confirm is that these factories still produce the same Name, TypeName serialization and field values.